The list programs' tests (LU81, LU51 and the others) each carry their own copy of the same plumbing. Each one starts the program's exe the way the menu does and waits for its window to be recorded in C14_ACTIVE_PG. Each one fakes a slip program that writes down its command line, and each one answers the save-file dialog through a polling timer. The copies already differ in small ways, and a fix to one does not reach the others. I want this plumbing shared across the list programs, with every test still checking exactly what it checks today.

Today Start_FromTheMenusCommandLine_ShowsTheScreen in this file calls LU81Screen.Init and checks that FkHb_LU81.exe exists under FK01.gstrExeDirNm. It clears the TL1 terminal's rows from C14_ACTIVE_PG and launches the exe under mono with MONO_IOMAP=all, passing company, login, terminal and terminal name. It then polls every 200 ms, for at most 60 seconds or until the process exits, for a row with PG_ID 'LU81' and a non-zero HWND. In a Finally it kills the process if it is still running, waits for it and clears the rows again. The LU51 test has the same body, changed only in its terminal and program id. The new return-list tests for LS05 and LU05 would need a third and fourth copy.

The drill-down test works the same way. It creates a per-process temp folder and writes a shell script named FkHb_D11.exe into it that echoes its arguments into args.txt, then runs chmod +x on it. It pumps until args.txt appears, with a 10000 ms limit, and compares the trimmed contents. LU51 repeats this for SeldaFen_D06.exe. The Excel-output test starts a 50 ms Timer that looks through Application.OpenForms for a visible "DialogForm" whose private owner is a FileDialog. The timer then sets fileNameComboBox, clicks openSaveButton, and is disposed once the F11 click has run.

Each of these pieces is per-program only through a name, so I will move them into one shared module for the list programs. It will sit next to a generic list-screen base class. Each test then becomes a one-line call: the program id with its terminal (ML81 here, ML51 for LU51, "M" & PgID in the return-list base), the slip exe's file name, or the output path with the action that opens the dialog. I considered a common base test class instead. But LU81 and LU51 are not shaped alike, and only the return lists really share tests. A module of helpers fits all of them without forcing one hierarchy.

A few details have to survive the move. The launch helper should take the exe from the build's bin folder (TestEnv.BinDir) rather than from whatever gstrExeDirNm a previous test left behind, so LU81Screen.Init is no longer needed before it. It still has to clear the terminal's rows before and after, and kill the process in the Finally, or a failed run leaves a live screen and stale rows for the next test. The slip helper has to delete an old args file so a leftover from an earlier run cannot pass the check. It should also probably hide the wait for the file inside the function that reads the arguments. That lets the test assert on the arguments before it checks the C14_ACTIVE_PG registration for D11. The dialog helper must stop its timer before clicking and dispose it even if the action throws.

Beyond this file, LU51 gets the same treatment, and the new ReturnListTests base relies on the same calls for LS05 and LU05. Any other list test with its own copy of the launch loop, the fake exe or the dialog timer still needs a look and should move over too.

The tests should keep pinning down what they did. The exe started from the menu command line must record a window in C14_ACTIVE_PG. The drill-down must start D11 with exactly "0001 9999 TLU81 PCLU81 0 即時修正 7001" and leave one D11 row for terminal TLU81. The F11 output must produce the xlsx at the path typed into the dialog, with the driver reporting no unexpected messages.